Saving a pool node (a country, a database label) is written out separately in each repository. The steps are: create the node or rebuild its info and text links, save translations, and ensure the pool link. The copies can drift apart. Countries and database labels should be saved the same way, from one shared place.

Today the database label repository's Upsert creates the node when the ID is -1, or else deletes the info and lang-dep info links. It then marks every lang-dep info to save translations, saves both lists and makes sure the pool link exists. CountryRepository does the same, split into Insert and Update, with Upsert choosing between them on ID -1. Only the node type and subtype differ: the label uses its own NodeType and NodeSubType, and the country uses CountryNodeTypeID with subtype 0. I'll put one protected helper in the shared base repository, next to the existing fill-from-node routine. It takes the item, the type, the subtype and the transaction flag, and returns the node id. Both Upserts then call it.

The label still resolves a stored ID before calling the helper, so GetDatabaseLabel keeps finding what was written. For countries, the links from regions must survive an update. Only the info and text links are deleted, never the node itself. I'm dropping the public Insert and Update on CountryRepository, so their callers probably need a look. I'm also inlining DefaultUseTransaction as true in GetById. Tests should pin down that a new item gets a node and a pool link, and that an update keeps the ID and rewrites the texts.